The game-play code is cluttered with noise that makes it harder to read and easy to get wrong. Enum settings such as game type, game mode and difficulty are compared by casting both sides to int. The end-of-word sound is picked with bare numbers cast into the sound enum, so a reader cannot tell which sound plays. There is a pointless cast in the letter-size calculation and a typo in a comment. I want this code tidied so intent is clear from the names alone, with game behaviour exactly as it is now.

Right now the game logic compares options.gameType, options.gameMode and options.difficulty against their enum members by casting both sides to int. That happens in several places: choosing 30 seconds for a frantic game versus options.secondsInGame, deciding whether player 2 replays player 1's words in a two-player game, skipping word selection for a client, trimming non-word letters below the hardest difficulty, and hiding the word-number label in a standard game. The casts add nothing. Both operands are the same enum type, and C# compares enums directly by their underlying value, so dropping the casts keeps every condition identical. It also lets the compiler catch the case where someone compares the wrong enum type, which the int casts currently hide.

The sound call after a word ends is the one place with real ambiguity. It passes (common.sounds)(numCorrectWordLetters > 0 ? 2 : 3), so the meaning depends on where members sit in the enum. I want the named members goodResult and badResult instead. Before relying on them I need to check in the sounds enum that goodResult really is the member at value 2 and badResult the one at 3. Otherwise a player would hear a different sound than today. Naming the members also means that reordering the enum later no longer silently changes which sound plays.

The letterSize expression casts ClientRectangle.Width / 10 - 1 to int. Width is an int and the division is integer division, so the cast does nothing. The value stays the same, matching the comment's worked example of 32 for a 330×100 panel. The comment typo "Initialiaze" just gets corrected. I considered leaving these small items alone, but they sit beside the enum comparisons and cost nothing to fix in the same pass.

The same kind of tidying is worth doing elsewhere. The options loading code re-parses registryValue after already holding it in intValue, and wraps boolean comparisons in redundant parentheses. The text prompt form casts e.KeyChar to int before comparing it with 13, and a char already compares directly with an int. The options reset also hard-codes a dictionary name string that should come from a single default. None of this is meant to change behaviour either.

Since nothing should behave differently, tests should pin down the current behaviour. A frantic game should start with 30 seconds and other game types with the configured length. A correct guess should play the good-result sound and a miss the bad-result sound. At hardest difficulty no letters should be removed from the board, while lower difficulties keep length + 6 + 3 × difficulty letters. A two-player game should give player 2 player 1's words in order. letterSize should come out at 32 for a 330×100 letters panel.